Some button labels in the menus never pick up their text. This hits the world list's refresh/retry button, the network options toggle, the social panel tabs and action buttons, and the recipient and party buttons. It happens when the label object is inactive at the moment the UI refreshes. The labels keep stale or empty text, or the refresh can fail outright. Every label should get its current, localized text whether or not its object is active.

Right now the refresh code finds each button's label with `GetComponentInChildren<TMP_Text>()`. That call skips components on inactive GameObjects. If a button's text child is disabled when the refresh runs, the lookup returns null. That can happen because of how a prefab is authored, or because a parent was toggled, or because the label gets shown later. A null here means the `.text` assignment throws, and the rest of the refresh is cut short. In this file that covers the `refresh` button, which switches between "Actualizar"/"Refresh" and "Reintentar"/"Retry" based on `_listFailed`, `_unreadableWorlds` and `_actionError`. It also covers the `advanced` button, whose label depends on `_advancedOpen`.

I could cache label references at setup, or null-check and skip. Skipping would leave stale text in place. Caching would need new fields across many panels. Passing `includeInactive: true` is the smallest fix that keeps lookup behaviour the same everywhere. So I'm applying the same overload in the other panels too: the social tabs, the action buttons, and the recipient and party buttons. One caveat is that a button with more than one TMP_Text child could now resolve to an inactive one. That is probably not the case here, but the prefabs need a look. A test should refresh while a label object is inactive, then confirm the text is set and no exception is raised.